There is no in-level test for the achievement flow after the hero's first kill. At Level1's start the mission tips should show its three missions unstarted. When the hero kills his first enemy, the achievement "Enter the Hero" should be saved in MonitorData.xml at once, and the tips window should slide in with its text. Without a test, a break anywhere in this path can go unnoticed.

The other in-level tests use EnterLevel1, FirstEnemy, Host.TapWorld with Host.RunUntil, TestGame.Saved and TestGame.AssertCleanLog. I can cover journey J19 end to end with those same helpers and need nothing new. First I read Value1, Value2 and Value3 under HUD + "RightTop/MissionTips/" and expect "0 / 1", "0 / 1" and "0 / 3". Then I tap just above the first enemy, which probably makes the hero attack rather than move. I wait up to 10 seconds for the enemy to be destroyed, so the kill has really happened.

After the kill, the saved MonitorData.xml should have an AchievementData element whose TheHeroAppear attribute is "1". Checking the file right away, with no extra wait, pins down that the save happens immediately. Under HUD + "AchievementTips/TipsWindow", Bg/Text should read "Defeat an enemy with Sam himself." The window's local x should become positive within a second. I assume that means it has slid into view, but the window's start position still needs a look to be sure. A clean log at the end catches any errors raised along the way. No production code changes with this test.